The tap microgame's timer field is called TimeLeft, but after Play it holds an absolute deadline (the current time plus five seconds), not the time remaining. The name misleads anyone reading the fill and expiry logic. The field should be named for what it holds, matching the Onions and Climb microgames, with no change in behaviour.

In MicroGame_Tap, Play sets TimeLeft to Time.time + 5f. The update loop then takes TimeLeft - Time.time, passes it through Mathf.InverseLerp over 0 to 5 to drive CircleFill.fillAmount, and ends the game when TimeLeft < Time.time. So the value is a point in time and "TimeLeft" names the wrong thing. Someone could easily treat it as a duration and count it down each frame. I could keep an actual remaining-time value and decrement it, but that changes the timing logic. Renaming the field to deadline fixes only the name and keeps the game's behaviour as it is. It also matches the same rename in the Onions and Climb microgames.

The initial 6f stays as it is. Play overwrites it before the loop reads it, because the loop probably only runs while OnPlay is true. The field is private, so I only need to update the three uses in this file. The rename is behaviour-neutral, so a test only needs to confirm two things: the ring still empties over five seconds, and DelayedFinish still starts once the deadline passes.